When a subcontract row in the maintenance grid is validated and its end date (FeFin) is empty, the end-date check fails instead of accepting the blank date. Rows without an end date should pass this check and still get the remaining validations.

Right now the row validation calls SubCoFac.FechaFin with Convert.ToDateTime(fila.Cells["FeFin"].Value) no matter what the cell holds. When the user leaves the end date blank, the cell value is probably DBNull.Value, or null for a fresh row. Convert.ToDateTime gives DateTime.MinValue for null, and for DBNull it most likely throws an InvalidCastException. So a blank end date either aborts the validation or gets checked as a bogus date and rejected.

The fix I have in mind is to guard the call so it only runs when the FeFin value is neither DBNull.Value nor null. A blank end date then simply skips this check. I prefer that to a fallback date, because any made-up date would be checked by FechaFin as if it were real. The short-circuit && keeps the conversion from running at all. A test should cover a row with a DBNull FeFin, one with a null FeFin, and one with a real date. The first two should add no end-date error, and the third should still produce the error whenever FechaFin returns true.